Looking up the value for a log path goes wrong when several machine names appear inside the path. A name like "vda1" also matches a path for "vda10", and whichever key the Hashtable happens to enumerate last wins. Separately, reading the value line can throw when the line has fewer comma-separated fields than the index needs. Lookups should pick the right machine, and short lines should be skipped quietly.

The indexer on txtLogPath loops over name2Cp.Keys and assigns vcp for every key found anywhere in the path, ignoring case. So with overlapping names such as "vda1" and "vda10", the result depends on Hashtable enumeration order, which is not defined. I will keep the substring match but track the length of the best match so far, and only replace it when a key is strictly longer. That way the most specific name wins no matter the order. Two different keys of equal length that both match remain ambiguous, and the first one enumerated is kept. A test should cover a path containing "vda10" with both keys present, checking it in either insertion order.

In the value-reading code, valLine.Length > ix compares characters to a field index. A short line with several characters but fewer than ix+1 fields passes the check, and then vals[ix] goes out of range. The guard should count the split fields instead. A test should feed a value line with too few fields and expect it to be skipped without an exception.